The query view file carries a pile of using directives for namespaces it no longer draws on, including data navigation, server messages, the CSUtil alias, general utils, WPF commands and an AI namespace. This clutters the file and ties it to assemblies it does not need. The import list should hold only what the file really uses.

The file imports Morph.CSContracts.Database.DataNavigation, Morph.CSContracts.Server.Messages, Morph.CSContracts.Utils together with a CSUtil alias, Morph.Wpf.Common.Commands and Morph.Ai.Ai. I believe none of these are referenced in the file any more. The rest of the broader work renames SqlSortOrder.Asc and Desc to Ascending and Descending and changes SortIndicator values in QueryGrid. Dropping dead imports here fits that pass, and it cuts down on ambiguous names such as the DataGridColumn clash that QueryGrid now settles with an alias.

I remove the directives instead of keeping them "just in case". The compiler is the check: if any symbol from these namespaces is still used, most likely a CSUtil call or a command type, the build fails and I put that one directive back. If it is the CSUtil alias, I keep only the alias. I still need to check whether extension methods come from Morph.CSContracts.Utils, since those vanish silently from IntelliSense but break the build. No behaviour changes, so no new test is needed. A clean build of the project is enough.